The back office program's startup and error handling need cleanup. Unhandled exceptions on the UI thread disappear silently: nothing is logged and the user sees nothing. Startup also opens the Windows Run registry key and fetches the full service list without releasing either afterwards. Web requests still offer SSL 3.0, an obsolete protocol that current servers and runtimes generally no longer accept. UI thread errors should be logged and shown to the user, startup should release these system handles, and outgoing requests should offer only TLS 1.0, 1.1 and 1.2.

Application_ThreadException is wired up but its body is empty, so every unhandled UI thread exception is swallowed. Nobody finds out, and the app may keep running in a bad state. The project already has LoginSystem.Instance.WriteErrorLog for logging and UMessageBox.NotifyErrorStatus for showing errors, so the handler should call both with e.Exception. I prefer this to a new reporting path or a shutdown, because the rest of the app reports errors the same way.

In Program_Start, the RegistryKey returned by OpenSubKey for the Run key is never disposed, so I wrap it in a using block. If OpenSubKey returns null, SetValue throws a NullReferenceException that the surrounding try/catch already handles, so I am not adding a separate null check. When VarDataLayer.IsServer is true, ServiceController.GetServices() builds a controller for every installed service, but only the POPsRetailService one is used, and none are released. I keep the array, pick the match with FirstOrDefault, then dispose every element. The matched controller is one of those elements, so it gets disposed too. I still need to check whether the code after the null check reads its Status or calls Start on it. If it does, that controller should stay undisposed until it is no longer needed.

ConfigureSSLForWebRequests sets ServicePointManager.SecurityProtocol to a set that includes Ssl3. I drop Ssl3 and keep Tls, Tls11 and Tls12. A useful check is that after startup SecurityProtocol no longer contains Ssl3. Another is that an exception thrown from a UI event reaches both the log and the user message.